Several generator settings cannot be worked with from the column settings pane. A weighted regex list's values cannot be edited as text, and after a change its weights no longer line up with the values. Decimal start and increment values on an incremental generator for a SQL decimal column are not editable. Decimal output also gets random leading digits. The Excel export preview shows a placeholder instead of the table's rows. I also want confidence that cross-column sources, manual foreign keys and saved user-defined generators work end to end. Values in the grid should be exactly what gets generated.

Today the generator editor hands the generator object to a property grid and reacts in OnGeneratorChanged, which is private. A List<string> property such as Values on the weighted regex list has no editor the grid knows about. A SqlDecimal property such as StartValue or Increment has no converter from text, so the user cannot type a number into it. When Values does change, nothing brings ValuesWeight back in step with it. The Excel preview's GetData just returns "a". In the decimal formatting step of data generation, the value is parsed with AllowDecimalPoint only, so a leading sign is probably lost. When the value has fewer digits than the column's precision, the code prepends random digits, which turns 1000 into some arbitrary larger number.

I don't want to put UI attributes on the generator classes, because that would tie the data generator library to System.Design and the grid. Instead the editor registers, once in a static constructor, a string list editor for List<string> and a SqlDecimal converter through TypeDescriptor.AddAttributes. The catch is that this is process-wide: every List<string> shown in any grid now uses the line-per-value editor. I accept that here. The list editor returns a fresh list, so the grid sets the property and raises the change rather than mutating in place unnoticed.

On a "Values" change for an IWeightedRegexListGenerator, I rebuild the list. I read the current values through GetListData, keep the old weights, clear, and AddElement each value so new ones get the default weight. I then copy back weights for the first min(old, new) positions. Edge cases are a null enumerator, a shorter list (extra weights dropped) and a longer one (defaults appended). For decimals I parse with NumberStyles.Number and drop the random leading-digit padding. A value that fits stays as it is rounded, and the truncation branch for too many digits stays.

For Excel I drive the writer directly. I take enumerators from PreviewData.Transfer over the generators and write rows while all of them advance. A new GetText on the writer emits each sheet row as tab-joined cell values, header included. The user-defined bar in the settings pane grows from 64 to 96 in height, probably so its combo and buttons all fit without clipping.

Tests need a way to fire the change notification without a real grid. So OnGeneratorChanged becomes protected, and a small EditorProbe subclass exposes it. A Preview helper enumerates GetGeneratedData into invariant strings. For the list, the test checks that the editor resolves to the string list editor. It sets two regexes, checks that there are two weights, and checks that ten previews all match ^[AB][0-9]$. For Amount, StartValue must not be read-only, and text "1000" and "2.5" must convert. The first three values must be "1000", "1002.5", "1005.0", which also pins that no random digits are added.

The other tests go through the real controls. In the cross-column editor, I find the two source combos in its flow panel and set both to Name. Code should then be the first letter of Name, a space, and the first letter again. For the manual foreign key, I pick Customer and Code; Name must then yield Code's values and keep GT_MANUAL_FK. For user-defined, I save a regex generator under a unique name, select it in the pane's bar and click the first button. Then I delete it, and assert that Code got the regex and GT_USERDEFINED. The Excel test expects the header "OrderId\tCustomerId\tAmount", 101 lines, and a first row starting "1","1".